The description text box on the flow editing form sometimes comes up empty. This happens when the icon fails to load. Separately, a task card that did not land in the detailed column box can still be marked as the selected first item there, and its data then fills the property panel. Both should behave as expected: the description always shows, and only a card actually in the detailed box is auto-selected.

While initializing the form, I set txtDsc.Text from type1_describe inside the try block that loads the icon. That block calls creatImage and Image.FromFile, and its catch is empty. Any failure there, such as a missing image file, silently skips the description assignment. The description has nothing to do with the icon. I'll move it ahead of the try, right after the row is guaranteed to exist, so it always runs. The tbFlowName assignment already sits outside the try. I'd rather move the line than wrap it in its own try, since reading a column from the table doesn't need the icon's error swallowing.

In the control-adding code, the first-item selection only checks that mypan_DetailedColumnBox.Controls.Count == 1. The task is added to that box only in some branch. If it went elsewhere while the box happened to hold one control, the wrong card gets highlighted and tagged. I'll also require task.Parent == mypan_DetailedColumnBox.

Tests should pin down two things. First, the description appears even with a bad icon path. Second, a task placed outside the detailed box never gets the selection color or Tag 1.